The store helpers no longer compile against the current offers library. The discount enum values and the OfferUtils reference no longer resolve cleanly. The discount string formatting needs to build again and behave the same: relative discounts shown as relative, everything else shown as absolute.

Both discount-string helpers in StoreUtils switch on DiscountType. Each sends DISCOUNT_RELATIVE to GetRelativeDiscountStr and sends every other value to GetAbsoluteDiscountStr. The offers library now names that member Relative, so the case label fails to compile. The file also imports both ValleRia.Offers and Brimenex.Offers, and an OfferUtils name is probably reachable through both, which makes the bare name ambiguous. I rename the case label in both switches and add a using alias that binds OfferUtils to Brimenex.Offers.OfferUtils. The alias is better than removing one of the namespace imports, because the file probably still needs types from each. It is also better than qualifying every call site. The ZENLALIA.Offers file needs the same alias.

The default branch keeps sending any non-relative type to the absolute formatter, so no behaviour changes. The early empty-string return for a missing offer stays as it is. Other files drop stale usings and change the connection-mode check, and those edits are separate. A test should pin down that a relative offer gets the relative string and that any other type gets the absolute one, in both overloads.